The notifier cannot build or start its IPC pipe under Mono on Linux: creating the pipe's access rules relies on the current Windows identity, which is not available there. The notifier should run on non-Windows platforms with the pipe keeping that platform's default access, while Windows behaviour stays unchanged.

Today CreatePipeSecurity always builds a PipeSecurity and grants full control to WindowsIdentity.GetCurrent().User. Under Mono outside Windows there is no Windows identity, so this call fails before the pipe exists. That blocks running the notifier and its tests on Linux, where ApplicationData resolves through XDG_CONFIG_HOME. I check Environment.OSVersion.Platform against PlatformID.Win32NT and return null elsewhere, with a comment explaining the choice. I prefer this to catching the exception: the check states the intent and avoids a first-chance failure. I still need to confirm that the caller passes the result straight into the pipe server's constructor and that it accepts a null security object; that is probably fine, but I will check.

Separately, Error is a type inside BELLERO.Client.Common, not a namespace. A plain using directive on it therefore does not compile, and it becomes a using static so its members still resolve unqualified. A test should run the pipe setup under Mono without throwing and check that Windows still gets the explicit rule.